The forgot-password page tells a user their password was sent even when it wasn't. One case is an email that belongs to an entity with no login credential. The page should report that the password could not be sent, and a test should cover this case.

Today the ForgotPassword action calls SendPassword without awaiting it or looking at its result. After that it always sets "Your password has been sent to your email." and shows the confirmation view. An entity row in tblEMEntity with an email but no credential passes the "no user associated" check. The send cannot work for it, yet the user is still told it succeeded. I will await SendPassword and treat a null result as failure. On failure the action adds "Your password could not be sent." to ModelState and returns the form view instead of the confirmation. I will also escape the email in the sendpassword query string so the address arrives intact.

In the test I insert a bare active entity with a unique name and email and no credential. I then assert that the forgot flow shows the new message. I place it after the unknown-address check and before the SMTP setting cases, so those still use a real user with credentials.